The poll item detail dialog exposes its chosen vote as a property misspelled "Desicion". Its radio buttons carry the same misspelling, and the abstain option is also spelled "Abstenion". The code that opens the dialog and saves the vote also names the dialog's content "data", which reads like the control's own Data property. The misspellings should be corrected to Decision and Abstention, and the local given a clearer name. Vote saving must behave exactly as it does now.

When a poll item is opened, the control builds a PollItemDetail from the existing personal vote's comment. It marks the item open unless the poll is Closed or AccessRemoved, and shows it in a ModernDialog. On Closing, the control returns early if the detail's chosen decision is null. Otherwise it creates a first vote row when none exists. It skips the save when both the decision and the comment are unchanged. If either changed, it writes both, stamps DecisionDate with DateTime.Now and calls TwelveDataLayer.Instance.SaveChanges. The misspelled property name threads through all of this, and the local "data" sits beside the control's own Data property (Data.Title, Data.PollStatus), which makes the closing handler hard to read.

I'm renaming the local to "detail" and switching every read to Decision. The property getter in PollItemDetail and its button fields are renamed in the same pass: DecisionYes, DecisionNo, DecisionAbstention, and DecisionNoVote in the doc comment. The button fields come from x:Name values in the markup, so the XAML names have to change too, or the build breaks. I also need to search for any bindings or styles that refer to the old names as strings. Those would probably fail quietly rather than at compile time. An alias for the old property isn't needed, since nothing outside the app should depend on it.

The logic stays the same. A NoVote choice, or no choice at all, still yields null and saves nothing, even when the comment was edited. A test should pin three things. Closing with no decision leaves PersonalVote untouched. An unchanged decision and comment keep the old DecisionDate. Changing either one updates both fields and the date.